When a charm's tooltip opens, its category section is only a panel that gets switched on and off. It does not show the charm's categories or how many of each the observed player already holds. Players hovering a charm, for example in a safe's inventory, should see each category with its combo progress against their own inventory, so they can judge what picking it up adds.

Today UI_CharmTooltip holds categorySet as a plain GameObject, and ActivateCategorySet only toggles it with SetActive. UI_ItemTooltip.Open fills in the name and description, but nothing ever passes the item or an inventory to the category area. I plan to make categorySet a UI_ItemCategoryViewer. The tooltip then overrides Open, which needs UI_ItemTooltip.Open to become virtual. Before calling base, the override initializes the viewer with the item and the inventory of GameCamera.Instance.Observer. When there is no camera or no observer, initialization is skipped and the tooltip still opens. ActivateCategorySet switches to the viewer's Open and Close so the viewer's own lifecycle runs. The prefab reference probably needs rewiring to the viewer component.

The existing safe-inventory test is a good place to pin this down. Selecting the first icon should open the charm tooltip and show "Flame Sword". The first pooled category element should be active, and its text should start with "Fire (0 / ". I leave the exact suffix unasserted because the combo thresholds come from data.